When a fire tick brings the player's HP to exactly zero (or below), the role does not die at once. Death waits for a later tick. If that burn lands on the fire timer's last frame, the player can be left alive at zero HP. A lethal fire burn should kill right away, whatever its timing.

Right now setFireDebuff first checks whether curHp is at or below zero and, if the player is not already dead, applies death. Only after that does it subtract FireReducingValue when an interval has passed. So a burn that reaches zero relies on the next call to notice it. The existing comment says this is deliberate, because fire ticks do not go through SetReceiveAttack. If the debuff timer runs out on the frame of that burn, there is probably no next call, and the role keeps living at zero HP.

I'll call setDead right after the subtraction when curHp drops to zero or below. I'll keep the existing leading check so that nothing burns at zero or below, and update the comment to match. In the test I'll set debuffTm to 1.98 and intervalTm to 0.99, with HP at 10, so the second burn of 5 falls on the last frame. The test should check that the role dies at exactly zero.